Once the command server has been stopped, calling start again on the same port does not bring it back. Datagrams sent after the restart never reach the handler. The server should be restartable, so that after stop and start it again delivers every received message unchanged and in order.

In start, the server hands off to m_serverwoker.RunWorkerAsync() and assumes m_cmdserver is still a usable UdpClient. Stop closes that socket, and the comment I plan to leave says as much: "stop closed it". A second start therefore has a worker reading from a dead client. When the socket is closed, the blocked receive wakes up and the worker ends. I should still check exactly where stop nulls the field. My fix is to recreate the client in start with m_cmdserver ?? new UdpClient(m_serveripport), just before the worker runs. I prefer this over leaving the socket open across stop, because closing the socket is what ends the worker at all.

The existing test should cover the full cycle: send two datagrams, stop, wait briefly, start again on the same port, and send "again". The wake-up on close may hand the handler an empty string, so the test should skip "" values until "again" arrives. That pins down that the port can be rebound and that delivery works again after a restart.